Two problems in the registry key class. Writing a set of values to a registry key fails when the key does not exist yet, because the key is never created first. Separately, two keys that compare equal can produce different hash codes, which breaks dictionaries and sets. Writes should create missing keys, and equal keys should hash alike.

The write method opens an InternalRegistryKey with the create flag set to false. When the key is missing, the handle comes back null and the write throws instead of storing anything. A write should create its target, so I'll pass true for creation. That covers the common first-write case without adding a separate existence check. This is a change of behaviour that callers may notice, and I still need to check whether any caller relies on the exception to detect a missing key.

Equals compares only RootKey, plus Key case-insensitively, and ignores View. GetHashCode, though, hashes a combined string that includes the view-dependent root name, and it hashes case-sensitively. That breaks the rule that equal objects must have equal hash codes. I'll build the hash from exactly what Equals uses: RootKey, combined with a case-insensitive hash of Key under the same InvariantCulture comparer. A null Key is treated as an empty string so it doesn't throw.

Tests should show that writing to a non-existent key creates it. They should also show that keys differing only in case or View hash the same.